When the server sync batch marks an Energia record with Acao "D", the local row stays in place, so deletions made on the server never reach the device. Also, an incoming record that matches a soft-deleted local row (non-zero GCRecord) is inserted again as a duplicate instead of updating that row. Sync should remove server-deleted rows and update hidden ones. The same behaviour is wanted across the other sync repositories.

Today InserirOuAtualizarSinc splits the batch into Inserir_Atualizar and Excluir, but nothing ever acts on Excluir. The existing rows it compares against come from Get(), and Get() filters to GCRecord 0. So a stored row that is soft-deleted looks absent, and its OID goes down the insert path, which leaves two rows with the same OID. My fix is to loop over Excluir and run a parameterised DELETE FROM Energia WHERE OID = ?. After that I load LstBanco from db.Table<Energia>() without a filter. I leave Get() as it is because listings still need to hide soft-deleted rows.

I delete before building LstBanco so the snapshot does not hold rows that were just deleted. The other sync repositories have the same flaw and need the same fix, along with their doc comments. Tests should pin down three things. A "D" record removes its local row. An incoming record whose OID matches a row with a non-zero GCRecord updates that row instead of inserting a duplicate. A "D" whose OID has no local row does nothing.